The start sequence never opens the splash ad, though the game should show one as soon as it starts. The start tests are also thin. The only data test starts the host with empty folders, so it covers just the case where nothing is installed. Nobody checks that the data preload takes each table from its asset bundle and hands it to the data manager. Nobody checks that a single missing table gives its own error box. I want the splash ad opened at start, and tests for the normal preload and for each failure message.

Today the start builds the message box manager and the log viewer, then runs the loading menu, the server config download, the patch check, the preload and the main menu in turn. Nothing asks the platform side for an ad. The test for failure points both the data path and the assets path at fresh empty folders and advances four frames. It then expects the DataErrorMessageBox with "游戏资源错误 请重新安装游戏！". With no manifest at all, the patch check fails before the preload ever runs. The one test covers that case, but the preload path that matters in practice is never run.

To test the real path, the host needs real bundles. It must also be safe to change or delete files in them per test, without touching the build output. So I copy the StreamingAssets folder next to the test binaries into a new data path and start the host on that copy. The copy reads and writes text, which is fine if the bundles there are JSON files, as HintData and ProductData appear to be. It is worth checking that no binary asset sits in that folder. I also need to confirm that the test project copies StreamingAssets to its output.

For the normal path, I overwrite Client/HintData in the copy with one hint whose description is "patched". Then I assert that DataManager.Instance.Load gives back that text, which can only have come from the bundle and not from Resources. I also assert that no message box appears. DataManager is a process-wide singleton, so a finally block has to put back the entry from Resources. Otherwise the patched table would leak into later tests. I wait with "wait 1" rather than a fixed frame count, since the bundle loads probably take time, not just frames.

The failure test becomes a theory over two deleted files. With the manifest gone, the box should still read "游戏资源错误 请重新安装游戏！". With the common ProductData table gone, it should read "游戏资源读取错误！". Each case asserts the full line, including the " [确定]" button, then answers yes, checks that the host quits and that the box is gone. That pins down both the message for each stage and the button the player sees.

For the splash ad, I create a SplashAd object next to the message boxes and the log viewer, so it is live from the first frame. I also update the header comment to say so. The existing start test for the log viewer also asserts that JavaServiceProvider recorded "OpenAds(splash)", and I rename it to match. While there, I add the config download task as a named component before the patch check. That way components are added in the same order the runner uses them. The run order itself stays loading menu, config, patch check, preload, main menu.